In the model base class, the local variable in `Set<T>` that holds the cast of the property expression's body is called `operatorExpression`. It is really a member access, and the name misleads anyone reading or maintaining the generic setter. Give it a name that matches what it holds, with no change in behavior.

`Set<T>` casts `propertyExpression.Body` to `MemberExpression`. Based on whether the member is a `PropertyInfo` or a `FieldInfo`, it rebuilds a property or field access through `Expression.Property` or `Expression.Field`. It then compiles an assignment lambda from a parameter of type `T`. The local that holds the cast body is named `operatorExpression`, but nothing here involves an operator. It is the member access the caller wrote, like `() => Foo`. The name suggests a unary or binary expression, which confuses anyone reading this reflection-heavy code.

I'll rename it to `memberExpression` so it matches its type and role, and leave the logic exactly as it is. The existing `member` local, the null check that returns false, and the assignment building all stay untouched. The variable is local to the method, so nothing outside it should need updating. A test would only need to confirm that setting a property and a field through `Set` still assigns the value as before.